InvSerialAppService declares its work context and two unit-of-work fields, but nothing ever assigns them. Any method that relies on them probably hits null references. The class should get these dependencies from the DI container when it is built, the same way the other services do.

Today InvSerialAppService has three private fields: unity (IWmsWorkContext), unitOfWork (UnitOfWork<scmwmsContext>) and unitOfWorkWrap (UnitOfWorkWrap<scmwmsContext>). The class has no constructor that assigns them, so they stay null unless something else sets them, and I still need to check whether anything does. The fix I want is constructor injection: a public constructor that takes these three and stores them. The other services being fixed in the same sweep (TaskGenerationRuleAppService, GarrinoService and others) use this same constructor-injection shape, so the pattern stays consistent. Property injection or resolving from a service locator inside methods would hide the dependencies, so I prefer the constructor.

The service field (IInvSerialManagerService) is not part of this. I leave it as it is for now and need to check how it gets set. The container registration has to be able to resolve all three types. Any call site that uses a parameterless constructor will break and has to move to resolution. A test should resolve InvSerialAppService from the container and confirm that the three fields are non-null.